The GUI dialogs pass named arguments such as inxGuid:, inxFrmt:, val: and text: to Xlator.XI and to helpers like VarDefD.Format, even though the argument order already makes the meaning clear. This adds noise and makes the many localisation calls harder to scan and compare. The calls should use plain positional arguments, with exactly the same behaviour and translated texts as before.

In DlgPresentErrors the constructor sets Title, gbhdErrors.Text, buOK.Content and buCancel.Content through Xlator.XI(inxGuid: ..., inxFrmt: ...). The other dialogs, such as the search and search-parameter windows, use the same style, as do calls like VarDef[i].Format(val: ...) and Parse(text: ..., outX: ...). Newer code, such as UCCreepUnloadedSample, already calls Xlator.XI with a plain GUID and default text. The named arguments carry no extra meaning here, because the first parameter is always the GUID and the second is always the Swedish fallback format. So I'm dropping the names instead of adding more helpers or wrappers.

This is a mechanical edit. The GUID strings and fallback texts ("Fel", "Kan inte utföra begärd funktion pga.:", "Ok", "Avbryt") must stay byte-identical, because the translation lookup probably keys on them. Before editing I should check that XI has no overloads where dropping the names would pick a different one. The edit must also not touch argument order in the String.Format calls that wrap XI. If the project compiles and the dialogs show the same texts, that is enough. A snapshot of the resolved strings for a known language would pin this down.